Looking up an employment application attachment by its application FK and filename finds nothing when the filename is passed as "null". The SQL ends up comparing Filename = NULL, which never matches. Rows with a null filename should be found the same way the FK's null handling is meant to work.

Today the lookup validates EmploymentApplicationFK and Filename. It treats Database.NULL as a null value in those checks. It then builds the WHERE clause as "Filename = " followed by Utils.SingleQuotesExceptNull(Filename). For a "null" input that probably renders as Filename = NULL, and in SQL that comparison is never true, so rows with a null filename are never returned. I'll branch on Filename.ToLower() == "null": emit " IS NULL" in that case, and otherwise keep the existing " = " plus the quoted value. Sibling lookups elsewhere are getting the same treatment for their string columns, so I'm matching that form. Adjusting the helper itself is not a fit, because it only returns a value and cannot change the operator.

The FK part still concatenates EmploymentApplicationFK directly with " = ". So an FK of "null" passes validation but still yields = NULL, and I should look at whether it needs the same branch. The check here compares against the literal "null" rather than Database.NULL, which the validation uses. That is probably the same value, but I should confirm it. A test should cover a row with a null Filename being found, a normal filename still matching, and mixed-case "NULL" behaving the same.